Two boolean flags in the file-date loop are hard to read. bInvalid and bNotExist sound as if they describe the state of the current file. In fact they record that the user chose to apply their answer to all remaining files, so later prompts of that kind are skipped. Rename them so their meaning is obvious at a glance and matches their actual role. Behavior must stay exactly the same.

In the loop, each file goes through FileInfo construction and an attribute check. When construction throws, sts becomes ESts.Invalid. When the attributes come back as (FileAttributes)(-1), sts becomes ESts.NotExist. In both cases a message box is shown only if the matching flag is still false. If the user confirms, the flag is set from ModKeyAll(), which probably reports whether a modifier key was held to mean "apply to all". So bInvalid and bNotExist do not say the current item is invalid or missing. They are sticky suppress-further-prompts flags. The current names read like per-item status and clash with sts, which already holds that status.

I rename them bInvalidAll and bNotExistAll. That puts the "all" idea in the name, in line with dlgRopAll and outDateAll declared just below. I leave bRop, bErr and bFailed alone. Their use lies outside the part I'm working in, and I would need to check what each one means before touching it. I'm not adding comments or splitting the flags into an enum, because a pure rename is the smallest change that fixes the confusion.

Both flags are locals declared together at the top of the method, so every reference is inside this method. I update the declaration, the two guard conditions and the two assignments. The compiler will catch any reference I miss. No test should change: an invalid path or a missing file still prompts once, and holding the all-modifier still suppresses later prompts of the same kind.